The camelCase key rule for configuration settings can be reached two ways: a plain static GetKey and an extension on IConfigurationSection. I want one entry point, the extension, so every section derives keys identically. The Desktop Interface test wiring should also become shareable across test classes.

Today Get<T> reads the remote dictionary with a key from the static ConfigurationExtensions.GetKey(propertyName). The extension overload only forwards to that static helper. Keeping both invites callers to skip the section. I am folding the camelCase body into the extension and dropping the plain overload. That means Get<T> has to call this.GetKey(propertyName), which relies on this class being an IConfigurationSection. I need to confirm that, and grep for any other caller of the removed static form. Find<T> also guards against a null kernel. The kernel is probably always set by construction, so I am dropping that guard, after checking every constructor path.

The key rule itself stays the same: lower the first character invariantly and keep the rest. A test should pin that down, for example that BillingCodesCacheExpiration maps to billingCodesCacheExpiration. It should also check that a missing remote value falls back to the default. Separately, the Desktop Interface container, dialogs, tray and UiProxy startup move from DesktopInterfaceTests into ServicesTestBase, so other test classes can connect a Desktop Interface too.